In the test/debug host setup, the ads manager is configured with banner, icon and other ad prefabs, but it is never given the Adfurikun prefab. Because of this, Adfurikun banners, interstitials and walls can never be exercised there. The host should supply that prefab so that those Adfurikun paths can actually run and be checked.

The static GameHost sets up a gcAds instance with bAdsDebug on and one banner and one icon slot. It loads "Ads/AdsBanner" and related prefabs through Resources.Load, but leaves goAdfuri unset. The banner, interstitial and wall managers now decide whether to use Adfurikun by calling GameObject.Find("AdfurikunUtility"). If that finds nothing, bUseAdfuri stays false and the Adfuri cases do nothing. So with goAdfuri unset, nothing in this host ever gets past the gcAdfuri null checks in the new Adfuri branches. I assume AdsManager creates the AdfurikunUtility object from goAdfuri, though I still need to confirm how it names and instantiates it.

The smallest fix is to load "Ads/Adfurikun" as a GameObject in the same way the other prefabs are loaded. If the resource is missing, the `as GameObject` cast gives null. In that case Adfurikun should stay off rather than throw, and a test should check exactly that. A test should also check that with the prefab present, a banner with iRateAdfuri above 0 can pick "Adfuri".